The two loops that fill the grid from the data reader build each row in a local variable called xz. The name says nothing about what it holds, so readers have to trace its uses to learn that it is the DataGridViewRow that gets its cells and is then added to dgv. The same kind of cryptic short name turns up in other UI code too. I want this row variable to have a descriptive name, so the loading code can be read at a glance. What the grid shows, the order of its columns, the formatting and the loading behaviour must all stay exactly as they are.

Both while (dr.Read()) loops in this method do the same thing. Each creates a fresh DataGridViewRow named xz and reuses one cell variable to add text-box cells in a fixed order: XGDW, BM and PM, then GG, LB, z1, z2, z3 and DW. After those come the quantity, average price and amount, formatted with XswFmtStr_Sl, XswFmtStr_Dj and XswFmtStr_Je, and last s20. Each loop then calls dgv.Rows.Add(xz), increments i, and updates the form title with DoEvents. The only problem is readability. Nothing in xz tells the reader that it is the grid row under construction.

I will rename it to gridRow in both loops. Each xz is declared inside its own loop body, so the two declarations are separate scopes and renaming them the same way causes no clash. Every Cells.Add call and the final Rows.Add have to change with the declaration, or the code will not compile. That gives a useful check: if any use is missed, the build fails. No use can be silently left on the old name.

Other approaches are available. The two loops are nearly identical, and so is the picture-colouring branch on PM. That invites pulling the row-building into a helper, or changing to a typed Rows.Add(params object[]) call. I am not doing either now. The picture branch depends on BomListBuilder.picNameUseHpid and sets the cell colour, and merging the loops would put that branch at risk of subtle behaviour changes. This pass is meant to make only naming improvements, matching the renames going into sibling UI files at the same time: h1/h2 to quantityTotal/amountTotal in SumColumns, xx to filterKind, and x to reportParams. A pure rename keeps the review trivial.

Edge cases are mostly about what must stay put. The column order and the format strings stay unchanged, and so do the i++ counter, the title text and the DoEvents call. The cell variable keeps its name, since cell already describes what it holds. The Chinese comments stay as they are.

Beyond this file, the companion renames are local variables in their own methods as well, so no public signature changes and no callers need updating. I should still search the project for any remaining xz in this method, in case a third loop or a reference inside the picture branch exists. The compiler would catch that anyway.

No new behaviour comes with this, so a test should pin down that behaviour is unchanged. Given a reader with known rows, the grid should end up with the same number of rows as records, and the cell values should appear in the same column order with the same formatted quantity, price and amount strings. If a fixture for this load path exists, it should pass unchanged. If none exists, a build plus a manual load of the form with a few records is a reasonable confirmation.